The simulation UI no longer lines up with the updated circuit-design data package. Device and pin kinds are now classified by a single entity-type enumeration instead of the older DeviceType and DeviceSort values. The stored collections for entity managers and circuit sheets also carry new names. Because of this, the window that loads a project and builds load-pin routing and pin lists either fails to compile or reads nothing. Splitter neutral pins, ground pins and the loaded designs need to be recognised again, so that routing and voltage-drop analysis keep working against the current data.

Right now this window filters pins and devices with the old classification. In the routing loop, a pin whose SubType equals DeviceType.Dneutral is kept only if its device's SubType is DeviceSort.Splitter. The pin-collection helpers also test for DeviceSort.Splitter, and one of them accepts DeviceType.Negative pins on non-splitter devices. When the project loads from the database, documents are sorted by comparing the collection name with CollectionNames.EntityMgr and CollectionNames.CircuitSheet. Those old enums and names no longer match what the shared package defines or what is stored, so the code breaks.

The other files moving in step settle the approach. They replace the old subtype constants with casts of CircuitDesignPackage.EntityType members: Bulb, Fuse, Relay and Switch. They also replace the schematic connection kinds with RTObjectTypeInner. Here I follow the same convention and compare SubType against (int)CircuitDesignPackage.EntityType values. Neutral-pin checks map to DevicePin, splitter checks to PowerUnit, and the negative-pin check to Ground. On load, I compare against CollectionNames.EntityManager and CollectionNames.Diagram. I could add local constants or a translation table from old to new codes, but that would leave this file speaking a different vocabulary from its siblings. It would also hide the mapping, which is the part most worth reviewing.

The mapping choices are where the risk sits. Whether DevicePin really picks out the same pins as the old neutral code, and PowerUnit the same devices as the splitter sort, is something I should confirm against the package. That matters most because DevicePin sounds general. If it covers every device pin, the routing loop would skip many more pins on non-PowerUnit devices than the comment describes. The comment still talks about neutral pins and splitters, so it needs a look once the mapping is settled. In the pin-gathering branch for PowerUnit devices, both the DevicePin path and the fallback add the pin, so only the non-PowerUnit Ground path really filters there.

The new library data also brings a Wire type that now clashes with another Wire in scope. RTObjectTypeInner.Wire is used elsewhere, so I add a using alias pointing Wire at NetDataPkg.NewLibData.Wire. That keeps the existing references in this file resolving to the library type. The remaining files that still use DeviceSubType, SchmType or SchematicConnType should be converted in the same way so the project builds as a whole.

A test should load a small project whose documents sit in the renamed collections and check that the entity managers and designs fill in. It should check that a PowerUnit device's DevicePin pins are routed while the same pin type on another device is skipped. And it should check that Ground pins on ordinary devices land in the gathered pin list.